The start program lets a host type into an on-screen text field with `type [TEXT]`. It cannot choose which field receives the text. When a scene shows more than one editable field, only one of them can be driven from the command line. The `show` output also lists field contents together with the other GUI text, so nobody can tell which entries are editable. The goal is that `show` lists the editable fields with a number each, and that `type #N TEXT` sends the text to that field. Plain `type TEXT` should keep working.

Today the "type" case passes `parts[1]` (or null when there is no argument) to `Host.TypeText` and runs two frames. It has no notion of which field is meant. The `show` summary prints only `Host.GuiTexts` and `Host.GuiButtons`, so text-field values end up mixed in with labels, or are not listed at all. The fix is for the host to record editable fields separately as `Host.GuiFields`. `TypeText` also has to accept a field number. Both of those live outside this file and still need to be written and checked.

In the command handler I read the whole argument from `arg`, probably the rest of the line, rather than `parts[1]`. If it starts with `#`, I split off the first word, parse the number after the `#` into `field`, and keep the remainder as the text. A bare `#2` types an empty string. A token that does not parse leaves `field` at 0, which is also the value when no `#` is given. `Host.TypeText` must treat 0 as "the default field", as before. `show` numbers fields from 1 (`#1`, `#2` …), so the host has to map N to the same one-based position.

A prefix on the existing command is simpler than a new command, and it leaves old scripts unchanged. One cost is that text starting with `#` now needs an explicit field prefix before it. The existing test that looks for "1000" has to look in `Host.GuiFields` instead of `GuiTexts`. New tests should pin that `#N` reaches the Nth listed field, and that a plain `type` behaves as before.